Several page handlers allocate a DataSet only to overwrite it on the next line. They also store results in locals such as the integer returned by DelMessageDet and never read them. This produces compiler warnings and clutter. The pages should behave exactly as now, without the wasted allocation or unused variables.

In this page, the code first creates dsMessageDet as a new DataSet and then immediately replaces it with the result of aboutmessage.MessageDet("Site_Message", id). The empty DataSet is never used. After the owner check, the code stores the return value of DelMessageDet in an int i that nothing reads. The same two patterns show up in sibling pages: an empty DataSet that gets reassigned, and results like messagefalg or upfiledellinfor that are captured and ignored. So I am cleaning this up across the project, not just here.

The fix is to declare the DataSet directly from the MessageDet call and to call DelMessageDet as a plain statement. I am not trying to make use of the return value, because this page has never looked at it, and adding handling would change behaviour. The redirect condition and the order of the calls stay the same. A test should confirm that a non-owner is still redirected to error_infor.aspx?errorid=4 and that the owner's message still gets deleted.